On the storage pages that handle obtain, remain and take searches, the product hint text is built by joining the selected product type and spec names and then stripping stray commas from both ends. Today that stripping is written as a two-step chain, repeated in many places. It should read as a single, plainer expression, with the hint text shown to users staying exactly the same.

Each place that refreshes the hint text joins `tName` and `sName` (or `productTypeName`/`specName` or `productSpecName`, `newPSName`/`newSSName` on the other pages) with a comma. When either list is empty, the join leaves a leading or trailing comma, or a lone comma when both are empty. The code then calls `TrimEnd` followed by `TrimStart` with the comma character. That works, but it is wordier than it needs to be and is copied into the tag-removal branches for product type and product spec and into the search dialog's close callback. `Trim` with the same character set removes every comma from both ends, so it gives the same string in every case. Interior commas, including any inside a name, stay untouched, just as they do now.

I could drop empty names before joining instead. That reads cleanly too, but it is a bigger rewrite of each site and would behave differently if a name itself began or ended with a comma. So I keep the direct one-for-one swap. In this file I leave the existing `new char[] {','}` argument style alone and only collapse the chain. The other storage pages get the same swap in their matching spots. A test should check the hint text for type-only, spec-only, both and neither: it should give just the type names, just the spec names, both joined by a single comma, and an empty string.